The `SetState` parameter on `WindowController` that turns on animation has a misleading name. It reads as if it only controls animating out, yet it also drives the animation toward the open state. Callers and readers should see one name that clearly means "animate this transition" in either direction.

Today `SetState(State s, bool animOut = false)` uses `animOut` in two places. When the current state is `State.Closed`, it starts `AnimToClose()`. In the other branch, it starts `AnimToOpen()`. So the flag means "animate whichever transition happens", but its name suggests only the closing one. Anyone reading a call such as `SetState(State.Open, true)` could reasonably think it does not animate. The behaviour is right; only the name misleads.

I'm going with a plain rename to `animate`. The alternative the code hints at, splitting it into separate open and close flags, would add parameters that can never both apply to one call. The default stays `false`, the parameter stays in the same position, and the logic is untouched. That means positional callers keep working without edits. Any caller that passes it by name, `animOut:`, would break, so I still need to search the project for those and update them. No behavioural test is needed beyond confirming that the project still compiles.